The mission 5 test opens the robocon hole by calling Pop5Robocon.Btn_HoleClick directly. That skips the real path a player takes, so a hole that can't actually be clicked would still pass. The test should reach the hole through clicks, the way a player would.

Right now the Mission5to8 walkthrough uses "call Pop5Robocon.Btn_HoleClick 0" after clicking Robocon. That hands the hole popup to the test for free. In the setup program the hole triggers start with raycastTarget false, so a player has to click a turnip first to make the hole clickable. The call bypasses that gate completely. The setup is gaining Btn wiring for m_Turnips to Btn_TurnipClick and for m_HoleTriggers to Btn_HoleClick. With that in place, the test can click "m_Turnips[0]" and then "m_HoleTriggers[0]" instead.

I could keep the call and only assert on state, but then the turnip-enables-hole rule would go untested. The rest of the sequence stays as it is: m_Iron, the two close-mask clicks, GetM5Iron2, and ending at m_StepNow 5. If clicking the turnip doesn't actually open the hole, the clicks should fail. StartTests needs the same swap, and on its second visit to the hole the turnip is probably already pulled, so the hole click alone should be enough there.